Galaxy mode cannot be played through the host yet. The menu's galaxy screen is an empty form: it has no planet buttons, no maps of enemy nodes, no hero slots, no pre-fight pop-up and no team screen, and the start button does not lead into it. A fight run with the Galaxy mode therefore cannot be set up the way the game does it. I want `fight --mode Galaxy` to reach a real Galaxy fight by clicking through the menu. It should choose a planet with `--planet SYSTEM/PLANET`, a node with `--node NAME` and the team hero with `--hero`. When no planet or node is given, it should fall back to sensible defaults.

Right now the menu builder gets the galaxy form with a bare `Wire.Child<FormGalaxy>(root, "formGalaxy")`. Everything FormGalaxy expects is missing: per-planet buttons, the `maps` parent, the enemy nodes, the hero slot texts, progress bars and emblems, the arrow prefab, the pre-fight pop-up and the team pop-up. `gm.btnStart` is also not hooked to `formGalaxy.OnClickStart`, so clicking start never enters the galaxy. The other modes can be set up by writing GameManager's statics in `Fight.Apply`. A Galaxy fight depends on menu state: the planet, the chosen node's hero and level, and the team and its consumables. So the honest route is to build that menu and click through it, not to fake the statics.

I'll move the galaxy setup into its own builder. It walks `ConfigManager.CONFIG_GALAXY` by system and planet, gives each planet a button that calls `OpenPlanet`, and builds that planet's map under `maps`. Each map has `totalEnemies` nodes: Node0, two lanes A1.. and B1.., and a Boss where the lanes meet. Lane A gets (total-1)/2 nodes and lane B gets (total-2)/2, so together with the start and the boss they add up to the total for both odd and even counts. Node0's next nodes are the heads of both lanes. I'm choosing a fixed two-lane shape over some other layout. It keeps every node reachable and the boss last, which is all FormGalaxy's reachability logic needs. The edge case is a small total: with fewer than four nodes a lane is empty and `a[0]`/`b[0]` would fail. I still need to check that Galaxy.json's totals all clear that.

Node contents have to be filled in by the builder, as an editor would leave them. The hero is picked deterministically from `baseHeroIds` by system, planet and index. The level is capped at 5 and the upgrade follows from the level. The avatar sprite is loaded and `RefreshPowerRating` is run. Some fields get set at runtime: xMark, starList, the core and avatar images, and the form's planetData. Wire.Fill must skip those, so they get "-" rules. The pre-fight hero buttons, the team tabs and StarList's stars get counts. The art that nodes load by path gets registered as prefabs (XMark, Wings, StarList), and that registration has to run where scenes and character prefabs are registered, not inside the menu build.

The team count comes from `DATA_GAMESAVE["teamHeroes"]`, not a constant, and each slot opens its hero's team screen. The pre-fight consumable row is sized to the widest consumable list in the save. The team screen gets an emblems tab of equip slots sized by `equipSlots`, plus a stats tab holding the upgrades list. The replace-item pop-up isn't a FormBase in the list, so it needs its own Fill, its yes/no buttons and to start hidden. The pre-fight hero buttons only exist after Fill, so their listeners go in a pass that runs after it.

Outside this builder, `Fight` needs `planet` and `node` fields and a `ChooseInMenu` that clicks start, then the planet (default: the first system's first planet), then the node (default: the first reachable one), then the hero's button, and then start again, which now reads FIGHT. `StartFight` should go to the menu for Galaxy and skip the loader. The CLI has to parse `--planet` and `--node`. The fight HUD's booster rows also need their label and value cleared, since galaxy boosters carry only an id and an icon.

A test should pin down four things. Each map has exactly totalEnemies nodes. Every lane ends at the boss and the boss has no next nodes. A default `fight --mode Galaxy` reaches the fight scene, and so does a run with an explicit planet, node and hero. It should also check that the replace pop-up starts inactive and that the start button opens the galaxy.